The Timer class is wordier than it needs to be. It has a two-sentence summary, per-member comments, and a guarded branch in update(). It should read as a compact helper: it counts unscaled seconds to its cooldown, starts done, and reports done once the cooldown is reached.

Today update() adds Time.unscaledDeltaTime only while timer is below cooldown, clamps the sum with Mathf.Min, and returns whether timer has reached cooldown. The constructor sets timer to cooldown, so a new timer is already done. The guard adds nothing the clamp does not already cover. Without it, every call computes Mathf.Min(cooldown, timer + unscaledDeltaTime) and returns the same answer. I'm also folding the summary into one line and dropping the comments on percentDone and update(), since the names and the Clamp01 already say it.

There is one edge case. If cooldown is ever lowered below a timer that has run past it, the old code leaves timer above cooldown. The new code snaps it down to cooldown. update() still returns true, and percentDone clamps to 1 either way, so callers should see no difference. A test should pin down three things: a fresh timer reports done, the wait ends after the cooldown in unscaled time even when Time.timeScale is raised, and percentDone stays between 0 and 1.